The focus/drag highlight blue is hardcoded as an RGB triple in several camera-view controls. The highlight should come from the shared skin colour definition instead, so it stays consistent and a skin or theme change applies everywhere without hunting down literals.

Right now the monitor window paints its BackColor with a literal Color.FromArgb(32, 138, 199) when m_bMonitorOnFocus or m_bDraggingMode is true. The same literal appears in another control's focus branch and in a field initializer for m_oHighlightBackColor. Duplicated magic colours drift apart, and they can't follow the application skin. I'll point all three at ValvoLia.SkinColor.Highlight rather than adding a local constant per control, because a per-class constant would still leave the colour scattered and disconnected from the skin. I should still check whether SkinColor.Highlight is the same blue today. If it isn't, the visible colour changes. I also need to check whether it can be read safely in a field initializer, since it is evaluated when the control is constructed.

While I'm in GetFittingSize, I'll fix the misspelled local oVideSize to oVideoSize. It's purely cosmetic and the border arithmetic stays the same. A quick check should confirm that a focused or dragging monitor shows the skin highlight, and that an unfocused one still gets its normal background.